The story this brokerage panel tells about an account's trading plan is still built by the older TimoStory helper. The panel should use the CalrarelStory helper instead, so its narrative matches what the rest of the product now says, with the same facts.

Today the method collects sessions from MoneyMachineEngineClass.Existing, or an empty list when there is none. It picks a plan for AccountName, preferring sessions with auto trading running, and drops the plan if the position is open but no running session matches the account. It then hands Symbol, IsLong and the other facts to TimoStory.Tell. The plan variable and the facts object are both typed by TimoStory, so changing who tells the story means retyping both, not just the call. The selection and nulling logic stays as it is.

This only holds if CalrarelStory exposes Plan, Facts and Tell with the same shape. The property names it takes, such as Symbol and IsLong, need checking against its Facts type. The session lookup also has to produce a CalrarelStory.Plan, so the helpers elsewhere that return plans probably need the same retype. Any other caller of TimoStory, and the question of whether TimoStory goes away, still needs a look. A test should pin down that an open position with no running session for the account gets no plan. It should also check that a stopped session's plan is used only when no running one exists.